Loading a platform preset file leaves behind stale presets. Slots saved as empty (imgid -1) keep whatever preset was already in memory, so the editor shows presets that are not in the file. Such slots should come back empty after a load.

Right now the load loop deserializes Presets_Struct and walks data.numberofpc entries. For each entry whose imgid is not -1 it builds a new EnginPlatformPresetClass in parent.Platform_Presents[i] and copies Hurt, imgid and IsOneWay. Entries with imgid -1 are simply skipped, and the comment says they keep what they held. The slot therefore still holds the preset from before the load, and the loaded state no longer matches the file.

The fix is an else branch that sets parent.Platform_Presents[i] to null. I'm choosing that over building a placeholder object with imgid -1, because null probably matches how a fresh, never-used slot looks. I'll update the comment to match. Other code that reads Platform_Presents likely needs a look to confirm it already tolerates null entries below Platform_Presents_Pointer. A test should load a file with an imgid -1 slot over a populated array and check that the slot is null while the other slots load normally.